The formula for the highest rate an rpm field may show is written out twice: once in the table's range text and once in the edit validation's "max" limit. Both places should take it from one source, so the displayed range and the error limit cannot drift apart.

For rpm fields, the table's range text builds "1…" plus a bound. That bound is Math.Floor(60.0 / lo) when the stored minimum is present and positive, and Relative.MaxRpm otherwise. The edit validation in Relative repeats the same conditional when it reports a "max" error, where res.Limit is computed from minStored. The two copies agree today, but any future change to one would silently desynchronise the range the user sees from the limit the error message quotes.

I'll add a public static MaxRpmFor(double? minStored) on Relative next to MaxRpm and call it from both places. Keeping it beside MaxRpm keeps the rpm conversion knowledge in one class rather than having the table code reproduce it. Behaviour must stay identical: null, zero or negative minimums give MaxRpm, and positive ones floor 60/min. A test should pin down that the range text's upper bound equals the validation's Limit for null, zero and a positive stored minimum.